The view-model properties in AppCore are written as single-line expression-bodied accessors, and the class summary comments sit on one line. This departs from the layout the rest of the codebase is probably expected to follow. Reformat them to the block style without changing behaviour.

In LoyaltyRewardsViewModel, Rewards is a one-line property whose getter returns _rewards and whose private setter calls SetProperty(ref _rewards, value). The class summary is also a single-line doc comment. Many sibling view models use the same compact pattern, including OffersListViewModel, HomeViewModel, UpsellViewModel, CheckoutTipViewModel and PaymentOptionsViewModel. So this is a style sweep across the view models, not a single-file fix. I use braced accessor bodies with explicit return statements and put the summary text on its own line. I keep the private setter private, and Tip stays publicly settable.

Behaviour must not change. The property still raises change notification through SetProperty, keeps the same accessibility and keeps the same backing field. CanLinkLoyaltyAccount and the commands stay untouched. The remaining affected files probably need the same treatment. No new test is really needed. Existing binding tests should still confirm that Rewards notifies on change.